When a window in a mutually exclusive group is destroyed, it still receives the shared show notifications, so showing another window in the group still acts on the destroyed one. A destroyed window should stop listening, so that leftover callbacks do not run against windows that are gone.

Right now each instance adds an anonymous lambda to the static `fz` delegate in its setup code. When another window in an exclusive group shows, the lambda sets `isShow = false` on its own instance. Nothing ever removes that lambda. Because `fz` is static, it outlives every window, and it keeps calling into destroyed instances. This leaks them, and in Unity `this.gameObject` on a destroyed component can throw. The cause is that the handler is anonymous, so there is no reference left to unsubscribe with.

I'll store the lambda in an instance field as I add it, and remove that same delegate from `fz` in `OnDestroy`. This is simpler than reworking the broadcast into a registry of windows. A test should destroy one window, run a frame, then show another window in the group. It should check that the destroyed window's `isShow` is left as it was and that nothing throws.